The Presentation classes parse and write boolean and enum attributes through a scattered set of ad-hoc converters with differing names. The audio element and its siblings should share the library's common boolean parsing and formatting, so that all attributes accept and emit the same values.

Today the audio element reads isNarration with Conversion.ToBool and writes it with Conversion.ToString. It decides whether to emit the common media node properties by calling CommonMediaNodeProperties.IsNull on their string form. Sibling classes use yet other helpers for the same job: StringHelper.ToBoolean, StringHelper.StringToBool, Convert.ToBool. The behaviour of each helper probably drifts a little, and keeping them all is duplication. I route the parsing through Independentsoft.Office.Util.ParseBoolean and the writing through Independentsoft.Office.Drawing.StringHelper.ConvertToString, as the zoom, iterate, media and view-property classes do. I switch the emptiness check to IsEmpty.

The attribute is still written only when isNarration is true, and parsing still happens only when the text is non-empty. So an absent attribute and false produce the same output. I still need to check that the IsEmpty method exists on CommonMediaNodeProperties and that it treats an empty string the way IsNull did. Otherwise, default properties would stop producing a bare <p:audio></p:audio>. A test should round-trip isNarration as "1", "true" and "0". It should also confirm that default media properties still yield the bare element.